The scrap vault handlers no longer build against the current domain model. They still use the old role names, the old stock status, the old parameters for tray restocks and new gold items, and an old parameter name on the accounting engine's scrap-to-inventory call. Viewing scrap vault balances and history, and converting scrap into stock, should behave as before on the current model. Converted gold should come into stock in the status that the sales screens and the inventory dashboard treat as available. Until this is fixed the application layer does not compile, and scrap cannot be turned back into sellable inventory.

The balance and history queries call `_auth.RequireRole(UserRole.Accounting)`, and the conversion command requires `UserRole.Receptionist`. Neighbouring handlers now use `Accountant`, `Cashier`, `Admin` and `VaultManager`, so these two references are stale. I map the queries to `Accountant`, which keeps the accounting intent. I map the conversion to `Cashier`, the role the inventory dashboard query also requires. The closure guard and the serializable transaction around the balance check, restock, vault debit and accounting entry stay as they are.

When restocking a tray, the conversion calls `AddBulkRestock` with `quantity`, `totalWeight`, `materialWeight`, `laborCost`, `costPrice` and `recalculateFifo`. I need to match the current signature: one piece added, gross and net weight both equal to the scrap weight, the labour amount, and a purchase price of 0 with FIFO handling valuation. There is no `recalculateFifo` argument any more. I should check whether the domain method now recalculates FIFO on its own, because I am only assuming it does.

For a new `GoldItem`, the constructor no longer takes `consumableCost`, `salePrice`, `costPrice`, `isVatExempt`, `quantity` or a `location` of `InStock`. It now takes `profitMargin`, `purchasePrice`, `pieceCount` and `locationStatus`. I set the profit margin and purchase price to 0, the piece count to 1, and the status to `LocationStatus.InVault`. The status is the choice that matters. The sale-edit handler only accepts `InVault` or `InShowroom` as sellable, and the dashboard metrics count exactly those two statuses. With `InVault`, a converted piece is both sellable and visible in stock totals. Sale price and VAT exemption are probably set elsewhere now, and that still needs a look. The accounting call's `sourceReference` argument becomes `barcode`, and I keep passing the same type string. That reads oddly, because it is not a real barcode, but changing the value is a separate question. Any other files that still use the old enum members or signatures need the same alignment.

Tests should cover four things. A conversion into a new item produces a `GoldItem` with status `InVault`, a piece count of 1, a purchase price of 0, and gross and net weight equal to the request weight. A tray restock adds exactly one piece and the request weight to both weights. The queries reject a user without the `Accountant` role, and the conversion rejects a user without the `Cashier` role. A conversion on a closed day still fails before anything is written.